The wait dialog code carries noise: an unused import, a cast that changes nothing, and a loop that copies each control into a second variable for no reason. It is harder to read and draws compiler and IDE hints. Tidy it without changing behaviour.

In FormWaitDialog the progress value setter checks `value` against progBarMeter.Minimum and Maximum, then assigns it with an `(int)` cast. That cast is probably a no-op. The callers in the file reader pass plain ints, so the property is most likely already typed int, but I will confirm that before dropping it. FormWaitDialog_Load declares `Control con` outside the loop. It iterates `con_`, then reassigns `con = con_ as Control`. That does nothing, because every item the loop yields is already a Control, so the `as` can never produce null. I will simply name the loop variable `con`. The System.Runtime.ExceptionServices import appears unused; I will check for any ExceptionDispatchInfo use first.

The reader file gets the same kind of tidy-up. It has redundant `(int)` casts on the progress values, a `(long)` on file_size / 10, an unneeded verbatim `@path`, a temporary `e1` in the loops that fill TestID and TestName, and an unused `using SATDataFileIO` inside that same namespace. Nothing here should change behaviour. A test should confirm two things: out-of-range progress values are still ignored, and the dialog resize still computes the same min and max bounds from the child controls.